The default spawn weights in SupplyCrateSpawnPoint are written as long literal decimals like 0.33333334f. These are hard to read, and it is not obvious that they mean an even three-way split. The defaults should plainly read as equal thirds so the intent is clear to anyone tuning crate spawns.

Right now woodenWeight, reinforcedWeight and enchantedWeight each default to the literal 0.33333334f, inside a [Range(0f, 1f)] slider. That number is the float nearest to a third. Still, a reader has to recognize it, and a slightly wrong hand-typed digit would go unnoticed. Writing each default as 1f / 3f says "equal thirds" directly. The compiler folds that to a float constant, and it should land on the same value, so I expect crate selection in ChooseType to behave the same. I prefer this to adding a shared named constant because the fraction itself is the clearest statement of intent.

The same kind of literal appears in TurretSpawnPoint. Its six turret weights, basicWeight through spotterWeight, are 0.16666667f, and I am changing them to 1f / 6f for consistency. Scene or prefab instances that already have serialized weights keep those stored values, so only new components pick up the defaults.